The updater mishandles two things. When the server has new site packs, each new pack is installed twice and the main program is told about it twice: once as a new pack and again as an updated one. Each pack should be installed once and reported exactly once, as new or as updated. Also, the updater only notices that the main program has closed at certain points. If the program exits while the updater is still checking or installing, the updater carries on. It should end as soon as the main program is gone, at any stage.

Right now the updater calls QueryNewSitePack, installs client.SitePackUpdateGroup and sends NotifyNewSitePacks. It then calls QuerySitePackUpdate, installs client.SitePackUpdateGroup again and sends NotifyUpdateSitePacks. The update query's group holds the new packs as well as the changed ones. So a new pack goes through Install twice and is reported under both headings.

My fix is to stop installing after the new-pack query. I only record the names in the group it returns, with Items.ConvertAll on Name. I have to take those names before QuerySitePackUpdate runs, because that call replaces SitePackUpdateGroup. After the update query I call Install once and split its result by name: packs whose name is in the recorded list go to NotifyNewSitePacks, the rest go to NotifyUpdateSitePacks.

This relies on the update group always containing the new packs. If the new-pack query finds something and the update query reports nothing, those packs are never installed. That assumption needs a check in UpdateClient. Also, both notifications now go out even when one of the lists is empty. I still need to look at whether the application side handles an empty list without trouble.

For exiting, the current code has two separate waits. WaitForExit is polled at the very end of the flow, and a background thread is started only when the UpdateForm is about to run. The polling exists because Process.WaitForExit does not wait under Mono for a process it did not start. Neither wait covers the querying and installing steps, so an updater whose program has quit still finishes that work and tries to notify a dead process.

I'll start one watcher thread right after the UpdateClient is built. It polls Process.GetProcesses for appPID once a second and calls Environment.Exit(0) when the process is gone. I leave it as a foreground thread on purpose. That way it also keeps the process alive after Main returns, which is the job the trailing WaitForExit did. With that, the separate form thread and the WaitForExit helper are no longer needed.

A test should cover one new pack and one changed pack together. It should check that each is installed once, that the new one appears only in NotifyNewSitePacks, and that the changed one appears only in NotifyUpdateSitePacks. Another test should kill the host process during the update steps and check that the updater exits.